In the move-judging code, the local copy of the judged move that becomes the new last-good state is called `la`. That name says nothing about its role, and the method is hard to follow because of it. Give it a name that reads as what it is, with no change in behaviour.

The method copies `judged` into a local, sets its `Pos`, and stores it as `LastGood` in three branches. On a clean accept it takes the accepted position. On a clamp it takes the clamped position. On any other failure it takes `prev.Pos`. The comment above says the new last-good is the place taken, never the place asked for. The two-letter name `la` hides that, and a reader has to trace each assignment to see the local is simply the last-good candidate. I rename it to `good` at the declaration and at every use in the three branches.

This is purely a readability rename, and nothing else in the branches changes. `judged.Pos` is still the value passed to `Corrective` as the requested position, so the rename must not touch `judged`. No test changes are needed. The existing tests for accept, clamp and correct should pass unchanged.